Buying sets from the gem exchange shop fails: the finish request sends the shop item's identifier under a key the server doesn't recognise, so the purchase isn't matched to the right exchange entry. The request should carry the identifier under the name the server expects, so multi-set gem purchases complete.

Right now the coroutine builds an ExchangeFinishApi request with an anonymous object whose fields are exchange_id, count, cost_type and cost_count. The value for exchange_id is itemData.m_exchange_shop_id, and the other three fields carry the set count (_setsToBuy) and the per-set cost, as the comment says. The identifier's key is probably what the server rejects or ignores. That would explain the finish call failing or hitting the wrong entry even though everything else is correct. The fix is to rename that one key to m_exchange_shop_id, matching the field it comes from. Count and cost stay as they are, because the comment states the server wants the set count and the unit cost, not a total.

I still need to check that the server-side handler, and any other callers of ExchangeFinishApi, expect m_exchange_shop_id. A test should assert that the serialized post body contains m_exchange_shop_id and no longer contains exchange_id.